The player profile's count of bullets shot does not come back after a restart, while the other stats (deaths, bullets hit, missiles) do. Each profile should keep its shot count across launches so accuracy statistics stay correct.

In the player save routine, every per-profile stat is written with PlayerPrefs.SetInt under a key made of the profile id plus a name. Most names match the field: "deaths", "bulletsHit", "missilesShot", "missilesHit". The bulletsShot value is the exception. It is stored under "bulletshowt", which is a misspelling. The load side probably reads "bulletsShot", so it never finds the saved value and falls back to a default. I still need to confirm that key in the loader, and in anything that deletes or resets a profile's keys. The fix is to write under "bulletsShot". I prefer correcting the writer over teaching the loader the misspelled name, because the key should read like its siblings.

Values already saved under the old key will not be picked up by the corrected name. Whether those need carrying over still needs a look. A test should give one profile a non-zero bulletsShot and call Save. It should then relaunch, pick the same profile again and assert that the count is unchanged. A second slot should still start at zero.